The App component's setup for the account-management navigation items has noise. Each of the five entries in IdentityManageNavExtender.NavItems casts this.localizer to IStringLocalizer when assigning the Localizer. The casts say nothing useful and make the block harder to read. Nav items should keep working exactly as now, with the same keys, text, URLs and localization, only written more plainly.

Right now App registers five NavExtension entries: Account_BillingData, Account_Companies, Account_KsefCertificates, Account_KsefSession and Company_KsefPermissions. Each sets Localizer to this.localizer with an explicit IStringLocalizer cast. The field's declaration isn't in this hunk, but it is probably an IStringLocalizer<T> or something else assignable to IStringLocalizer, so the cast is only an upcast and the compiler does it implicitly. Removing it leaves behavior the same. I'll check the declaration before trusting that, because if the field were a type that needs an explicit conversion, dropping the cast would stop the build rather than change runtime behavior. I'm doing the same cleanup in the render-tree builders in other components, where MarkupString? and IEnumerable casts on AddComponentParameter arguments are redundant.

I'm only dropping the casts, not reworking the registration into a loop or helper. This block has no tests of its own, so a successful build is the main check. A quick look at the account-manage menu should confirm that all five items still show localized text and link to the same URLs.